Exporting polylines or points to a text file misbehaves when the output file cannot be created, for example a bad path, a read-only location or a file locked by another program. Today the writer is constructed before the error handling begins, so that failure escapes the export routine's own handling. The export should fail cleanly, report through the usual error path and put the cursor back.

In both export routines the StreamWriter is built from fileName before the try block. If the constructor throws, for a missing directory, denied access or a sharing violation, the exception never reaches the routine's catch. The finally never runs either, so the cursor set to WaitCursor is probably left that way. The exception goes straight to the caller instead of flowing through whatever the catch already does with export errors.

My plan is to declare sw as null, build it as the first statement inside try, and guard the close in finally with a null check. The second routine already has "if (sw != null) sw.Close()", with a comment saying sw is never null there. That comment becomes false, so I'll drop it and keep the guard. The first routine calls sw.Close() without a guard, so it needs one, or a failed constructor would throw a NullReferenceException from finally and hide the real error. I could use a using block instead, but that would rearrange the existing catch/finally structure more than needed. A test should point fileName at a directory that doesn't exist and check that the routine's normal error handling runs, that no null-reference error comes out, and that the cursor is restored.